The TaxAudit query builders (ALL through RowNext) are compiled from a file other than the one declaring the SysDataSP they read. Have them compiled in this file, next to that SysDataSP, and drop the other copy, so the procedure and the SQL built around it stay together.

This file holds a static SysDataSP defaulting to "pcTaxAudit_Custom_Select", plus ALL, the row helpers and RowNext, but all of those builders sit inside an #if REPEAT block marked "built in TaxAudit.cs". So today the compiled versions are the other file's: they concatenate _ModelSearchInitialize, SysDataSP, _UserEntryID, _SessionID, _Search and similar tokens around the session values. I want one home per member, and these builders should live beside the procedure name they read. I'll remove the guard here and wrap the other file's ALL through RowNext in #if REPEAT marked as built in TaxAudit.2.cs, so exactly one set compiles. If REPEAT were ever defined, both sets would compile and clash, which is why the guard has to be exclusive.

This changes what the methods return. ALL will emit "dbo." plus SysDataSP followed by positional arguments: user entry ID, session ID, escaped search and page number in quotes, then an unquoted page size, with only the page number and page size formatted with InvariantCulture. RowNext will pass '>', '0' and the id. Callers that parse or run these strings probably need a look. A test should pin down the exact ALL and RowNext strings for a known session, search text and id, and should check that assigning SysDataSP changes the procedure name in the output.